Three designer rough edges need fixing. Switching to recording while a page is already displayed leaves that page out, so the recorded path begins at the next navigation. The variant links appear in design mode even when no page is loaded. The filter grid of an opened script can only be validated after the Fields tab has been shown.

When SwitchMode enters recording from another mode, it clears recordedPath and adds nothing. The first leg is therefore whatever page the user navigates to next, not the page they started on. I want to add the current document's URL as a first leg. I'll skip it when documentObject is null or shows about:blank. I'll also skip it when coming from designing, because that page belongs to a discarded script that is being cleared. linkBox is built visible, so variant links show with no page at all. Starting it hidden fixes that. The code that later shows it probably needs a look to confirm it runs once a page loads.

For the filter grid, Save currently forces filterGrid.Handle just before Validate. That is too late: the grid keeps its rows in step with the table only once it has a window, and the Fields tab may never be shown. Taking the handle in the constructor, before Init adds any rows, fixes every path, and Save's workaround can go. Tests should check three things. Validate must pass right after opening a script. Recording from search.html must give search.html as the first leg and result.html?q=pear as the second. linkBox must stay hidden in design mode before any page is browsed.